Collection changes sometimes do not synchronize reliably between devices. The value the library uses to tell whether a collection's name or description changed can be ambiguous and may not survive being kept alongside other synchronization state. Edits on one device should reliably reach the back-end and other devices.

Today `CollectionFingerprint` joins the name and description with a "\u0001" separator, treating null as empty. This has two weaknesses. First, it is ambiguous: a name or description that itself contains that character can produce the same string as a different pair. Second, the file works with System.Xml. If the fingerprint is written into XML, a control character like U+0001 is not allowed in XML 1.0 and would probably make writing fail. Either way, change detection for collections becomes unreliable. I want a form that is unambiguous and made only of plain, XML-safe characters. Base64-encoding the UTF-8 bytes of each field and joining them with ":" gives both, since ":" never appears in Base64 output.

Null still maps to the empty string, so a missing description fingerprints the same as an empty one, as it does now. Fingerprints already stored in the old format will no longer match. That probably causes one extra comparison or upload per collection, and I still need to check how stored fingerprints are compared. `DocumentFingerprint` may have the same separator issue and needs a look. The test should run two devices against the back-end, rename a collection or change its description on one device (including text with unusual characters), and check that the change appears on the other device after a synchronization pass.